The path and variable names in the SmartGripper Smart Component no longer say what they hold. The shared subpath called "LibComponents" actually points at the RobotStudio Add-In folder. The local variable named after it really holds the Mechanism subfolder. In the reset routine, a variable named like a parent holds the linked child component. Next to the constant sits a comment about trailing empty strings that do nothing. This makes content lookup and cache clearing easy to misread. I want names and comments that match the values, with no change in behaviour.

Get_DirPathOf_ProjectContent decides where the gripper's project content lives. It builds two subpaths and accepts a candidate directory only if both exist. One is the separator plus Constants.STR_SUBPATH_LibComponents plus STR_SUBPATH_Mechanism. The other is the same prefix plus STR_SUBPATH_CAD. The first one is stored in str_SubPath_LibComponents, so its name hides that it is the Mechanism folder. The doc comment repeats that name. It reads as if the check were against a generic library folder and the CAD folder, when it actually checks Mechanism and CAD side by side. OnLoad joins the same constant with Mechanism and CAD to feed SG_LoadLibMechanisms and HM_LoadLibCADs.

The root of the confusion is the constant itself. Its value is "RobotStudio", a separator, "Add-In", and a separator, with a trailing empty string appended. That is the Add-In folder, not anything about library components. The RAPID subpath also ends in a useless empty-string concatenation. A doc line exists only to explain that those empty strings add nothing. I'll rename the constant to STR_SUBPATH_AddIn and drop both empty-string appends along with the comment that excuses them. The resulting strings are character-for-character the same, so every path built from them stays identical.

I could keep the old constant as an alias, or only rename the local variable. Both leave two names for one thing, and the misleading one would keep spreading. A clean rename is cheap here because the compiler flags every leftover reference. The constant is public, so I still need to search the whole project for STR_SUBPATH_LibComponents. Any other file that uses it, probably RAPID or CAD loading code, has to switch to the new name. Inside this file, the local becomes str_SubPath_Mechanism, matching str_SubPath_CAD. The doc comment is updated to name those two. The three directory checks stay logically the same: the initial test, the DEV-folder fallback and the final test that returns an empty string.

The reset routine near the StateCache clearing has the same problem. cc_scParent starts as the component passed in. If Get_scParent_from_component returns null, it is reassigned from Get_component_from_scParent while scParent takes the passed-in component. So the variable always holds the component linked to scParent, never the parent. I'll rename it to sc_LinkedComponent. The null guard before its StateCache.Clear() stays, since Get_component_from_scParent may return null, and scParent's cache is still cleared unconditionally afterwards.

There are a few edge cases to keep in mind. Removing the trailing empty strings must not drop a separator. Each subpath still ends with Path.DirectorySeparatorChar, so callers that append a file name or another subpath directly keep working. The DEV fallback, which walks up from the SC_SmartGripper assembly location, uses the same renamed locals and must still log its warning only when both subfolders exist. Nothing changes about which assembly is tried first.

A test should pin down that the Add-In subpath string equals "RobotStudio", separator, "Add-In", separator. The combined Mechanism and CAD paths passed to the loaders should be unchanged for a fixed project root. Content resolution should still return an empty string when either subfolder is missing. Finally, the reset should clear both the parent's and the linked component's StateCache in either calling direction.